The menu scene our tests build is still missing pieces that the real menu scripts expect to find. Menus have no frames around the picture, and nothing removes the frames that are not needed. The offer wall button does not follow the player between shops. The language button cannot be taken away per platform. The older main-menu pair (play/shop and its shop hub with back) is absent. Credits has no title. Until these exist, those menu paths cannot be exercised or checked, and tests only cover a trimmed-down scene.

Right now the builder makes each menu's backdrop in MenuScreen as a single animated "Screen" sprite with a ScreenBehavior. The shared elements are the language and sound icons, the stars counter and the diodes. FlymeTransitionManager gets empty arrays for ElementsToShareMainMenu and ElementsToShareShopMenu. The language button is a plain Icon sprite. Credits has only its screen and back button. Nothing in the scene stands for the older main-menu pair, and there is no frame handling. Scripts that look up these objects probably either skip their work or would hit missing objects, so the scene is less complete than the game's.

For the frames, I put them in MenuScreen so that every menu gets them without each caller remembering. There are four sprites: left and right "frame_side" at x ±262, and up and down "frame_top" at y ±170. A single FrameRemover object is made once, at the end of the build, after MainMenuManager, so everything it looks for already exists. I am not deciding here which frames go. That stays with FrameRemover and the screen shape.

The language button gets a PlatformDependentRemover alongside its Icon behaviour, through the same Sprite call. RemoveOniOS is set to true only after the shops and lottery exist, looked up by name. The comment records that SetLanguageIcon checks for the button's absence, so removing it on iOS is an edge case the code already tolerates. I still want to confirm that path once it runs.

The offer wall button becomes "ShopStarsMenu/TapJoy", an animated "button_tapjoy" button built after the shops. ElementsToShareShopMenu then references its MenuElement instead of staying empty. That way a simple change between shops carries it along the same way the sound icon travels, rather than building a copy in every shop. The lookup by name has to come after the button is created, which is why it sits below the shop construction. ElementsToShareMainMenu stays empty.

For the older pair I add a small Background helper. It makes the root and the screen (with frames), an animated Title with ScreenBehavior, and buttons parsed from "ElementName sprite" strings, laid out at x = -80 + 160·i, y -40. Finally it attaches the menu behaviour and the callback type. Background1 uses MyMenuEventCallback with play and shop. Background2 uses ShopMainMenuEventCallback with back. These menus have no BackButton, and a full change waits for two closings. Making the title a ScreenBehavior gives each menu the second closing element, so a transition into or out of them can finish instead of hanging. They sit at x 20000 and 22000, clear of the other menus' offsets. Credits gains a Title label for the same reason its real counterpart has one.

A test should pin down a few things. Moving from ShopStarsMenu to ShopHelpersMenu should show "ShopHelpersMenu/TapJoy" with "button_tapjoy". The frame sprites should exist and FrameRemover should run without errors. Ideally the older pair should open and close through a full change. It would also help to check that the language button's remover is set for iOS only.